Coordinate and distance fields in the boundary encoder misread decimal-comma input. On a machine with a comma-decimal locale, a value like "1,5" comes out as 15, not 1.5. Locale-style decimals should parse correctly, and grouped invariant input like "1,234.5" should still read as 1234.5.

`TryParseFlexibleDouble` first tries invariant culture with `NumberStyles.Float | NumberStyles.AllowThousands`. Only if that fails does it try the current culture. Invariant culture with thousands allowed accepts commas as group separators, and it does not check that they sit in the right places. So "1,5" succeeds right away as 15, and the current-culture attempt never runs. Dropping the invariant attempt, or trying the current culture first, would break plain "12.5" input on comma-decimal machines. Instead I keep the order but split the invariant step into two. First I try invariant with `NumberStyles.Float` only, with no grouping. Then I try the current culture with thousands allowed. Last, I try invariant with thousands allowed, so "1,234.5" still parses when no earlier attempt accepts it.

Under a de-DE culture, a test should check that "1,5" gives 1.5, "1.5" gives 1.5 and "1,234.5" gives 1234.5. Under en-US, "1,234.5" should give 1234.5. Bad text should still return false. The comment above the method must also change to describe the new order.